The auto-read page still takes the service's contract and gas supply types. The screens now have their own app-side contract and gas supply models, which carry the self-reading window checks and display texts. The page should accept those so callers can pass what other views already use.

The AutoRead constructor takes a `Contract`, a selected `GasContractSupply` and a list of them. With `using SelleNo.Dto` in the file, those names probably resolve to the service DTOs. The new app models now hold the logic the view model needs: `GasContractSupply.IsTimeToAutoRead` and `OverrideAutoRead`, and `Contract.IsTimeToAutoread`. The other pages (ContractBills, the consumption view model) are moving to `Models.Contract`, so this page must too, or callers end up with mismatched types.

I keep `using SelleNo.Dto`, since the file probably still needs other DTOs from it. I add an alias for `GasContractSupply` so the unqualified name picks the app model over the DTO one. For the contract I write `Models.Contract` inline, as the other files do. I do not alias it, because `Contract` also names the `App_ElleVel.ViewModels.Contract` namespace this file imports. AutoReadViewModel and whichever page opens AutoRead still need checking so they pass and accept the same types. A test should build the page from app models and check the window edges: both first and last day count as open, an unset end is never open, and a reading dated on or after the start makes the page override the reading instead of adding one.